In the UART debug bridge, both the connect method and Autoconnect_uart keep the Connect form in a local called `mf`. That name says nothing about what the variable holds and makes the connection flow harder to follow. Give the local a name that reads as the connection form, with no change in behavior. This matters because this path decides whether a UART session is established.

The connect routine takes the shared UARTTransferClass.Instance and builds a Connect form. If is_uartconnected is false it shows a "No UART port(s) found" message. Otherwise it either calls Connect_UartCOMPort for AUTO_CONNECT or shows the form as a modal dialog for SELECT_PORT. It then disposes the form and returns true only if is_uartconnected is set. Autoconnect_uart just creates the form, shows it modally and disposes it. In both places the form sits in a local called `mf`. The name is unclear and does not say this is the connection dialog, so a reader of the connection logic has to look up its type to make sense of `mf.is_uartconnected`.

I am renaming the local to `connectForm` in both methods. It is a purely local rename: no signatures, fields or members of Connect change, so no other file needs edits. I am keeping the read of is_uartconnected after Dispose as it is, because moving it would be a behavior change outside this cleanup. I am also not switching to a using block, for the same reason. Tests need only show that the connection result and dialog flow are the same as before for both connection types, which a successful build and the existing paths should confirm.